The email/SMS sending page (the CommonEmailSMS class) declares every one of its server controls by hand at the top of its code-behind: the script manager, progress panel, radio buttons, clinic and recipient-type selects, recipient, subject and content fields, the send and clear buttons, the update panel and the form. Those same controls are probably already declared elsewhere for the page, so the page should stop declaring them twice. It must keep building and keep working exactly as now. The Clinic label's inline style also sets padding-right twice. It should be set once, with no visible change.

At the top of CommonEmailSMS, after the Inherits and Implements lines, there is a block of Protected WithEvents fields, one for each control in the markup. That runs from ScriptManager1 and divLoadMessage through the Span labels, chkEmail, chkSms, txtLUser, ddlClinic, cmdRecipientType, txtRecipient, the two hidden recipient fields, txtRAddress, txtSubject, txtContent, AppSearch, btnSend, btnClear, UpdatePanel1 and form1. The page's parsed markup class in the ASP namespace assigns these same controls by ID. For example, it sets Span11 when it builds the Clinic span. So the fields are probably also declared in the page's designer partial, and I still need to check that. If both declare them, the compiler either rejects a duplicate member or one declaration shadows the other.

The cleanest fix is to delete the hand-written block and leave one source of truth for control declarations. I could keep the hand-written fields and strip the other declarations instead, but then every markup edit would need a manual update to the code-behind. The hand-written list can already drift, since it includes plain Span labels that nothing in the class probably uses. The private fields that follow the block, _genFun, PatientDAL and _DocBLL, are not controls and stay as they are.

The main risk is event wiring. Any handler in the class that uses a Handles clause, such as one for btnSend or btnClear, needs a WithEvents field for that control to exist. So before removing the block I have to confirm that the remaining declaration also marks those controls WithEvents and uses the same types. For example, the HtmlInputRadioButton for chkEmail and chkSms, and HtmlSelect for ddlClinic and cmdRecipientType. If a type differs, code that reads Checked, Value or SelectedIndex would break. I also need to check that every control the code-behind uses still has a declaration once this block is gone.

While in the markup, I'll tidy the Span11 "Clinic" label's style. It currently lists padding-right: 6px and then padding-right: 45px. The later value already wins, so dropping the 6px entry leaves the rendering unchanged. To verify, I'll check that the project builds with no duplicate-member errors or shadowing warnings, that send and clear still fire their handlers, and that switching between email and SMS and choosing a clinic still behave as they do today.